One JobTests test builds its four baseline orientations unrealistically. It writes an empty TBD file for each orientation. It then hand-builds a TSD containing a made-up "Office" zone with the GUID "{Z1}" and a "Floor 1" zone group. The TPD's zone load is then tied to that fake GUID. Real projects never look like this: each baseline TSD comes from simulating a real TBD, and zone GUIDs come from the building model. The test should build its baselines the way users do, so it exercises the real file relationships and catches mismatches that fabricated data hides.

Today the test loops over the four orientations ("000", "090", "180", "270"). For each one it writes an empty blN.tbd and creates a blN.tsd through TSDDocumentClass. Into that TSD it adds one zone, "Office" with GUID "{Z1}", and a "Floor 1" zone data group. Both files go into the matching baseline list. The TPD built afterwards calls AddTSDData on bl000.tsd/bl000.tbd and adds a zone load with the literal "{Z1}". Nothing in the TBD backs that GUID, so later code that cross-checks TBD and TSD zones is being checked against fiction.

I want each baseline TBD to be a real copy of one source model, made once with MakeTbd in a "source" subfolder. The comment I'm adding says that model holds the proposed building's zones and zone group, though I should confirm that against MakeTbd. Only the TBDs go into the lists. Then the form's own BatchSimulate path, via BatchSimulateToolStripMenuItem_Click, produces the TSDs, which is also how a user would do it. I could keep building the TSDs by hand and just align the GUIDs, but that still skips the simulation step and duplicates its output format. Copying a single source also makes the four orientations identical in zones, which this test doesn't mind.

The hard-coded zone GUID has to go. After simulating, I open bl000.tbd read-only, read Building.GetZone(0).GUID, close it, and pass that to AddZoneLoad. The "Office" name stays, so it is probably worth checking that MakeTbd's first zone matches it. I also need BatchSimulate to leave blN.tsd beside each TBD under the same base name, because AddTSDData points at bl000.tsd. The PopulateFileList step and the assertions that follow should then run against genuinely linked files.